Measurements from devices such as the IdInline can only be typed with the existing measurement types, ending with Array. They cannot say that a component is a plain number, a number or numbers with a unit, a nested container, a collection of values, or of unknown type. Exporters and consumers need these kinds labelled accurately.

Today the MeasurementTypes enum ends at Array. A device that builds a composite measurement has no fitting label for several of its children: a scalar like haze.id:avg, a value array carrying a unit in its metadata, a list or dictionary of values, or a component that groups sub-components. The new tests already build components typed as Number, NumberWithUnit and Collection, so the enum has to offer these kinds. I also want Numeric, Container and a fallback Unknown for data whose kind cannot be determined.

I append the new members after Array and do not reorder anything. That keeps the numeric values of the existing members the same, which matters if they are stored or serialized as integers. Any switch over MeasurementTypes, in exporters or UI mapping, probably needs a look so that the new values are handled and do not fall into a default branch. A test should round-trip each new type through the RAE binary and JSON export.